On the invoice form, the VAT-inclusive price entered in TxtDodt is split into base and VAT as if the rate were 15%. The credit note uses 12%, so the two documents disagree for the same price. Invoices should apply 12% too.

For anything whose category is not "CERTIFICADO", FrmFactura parses TxtDodt, divides by 1.15 to get basefv, and takes 15% of that as ivav. It then rebuilds the total as basefv plus ivav and formats each value with Puntos2. The rate is hard-coded twice, once in the division and once in the multiplication. That is why invoices drift from the credit note, which uses 12%. I replace both literals with 0.12 and update the worked example: 22.40 / 1.12 gives 20.00, and 20.00 × 0.12 = 2.40.

A shared constant would be tidier. But the rate appears as an inline literal here, and I have not checked how the credit note stores it, so I keep the change local and note that the credit-note code still needs a look. Because the total is rebuilt from rounded parts, it can differ from the input by a cent after Normalizar. A test should cover 22.40 splitting into 20.00 and 2.40, plus one value that does not divide evenly, to pin down how rounding lands. The "CERTIFICADO" branch is left untouched.